The injector tests need the arm parked at end 1 and the vessel sent before anything else can happen. At the moment each test has to spell out the bench placement, the panel button and the lever hold by hand. I want those two setup steps reusable from the shared Lab test base so the injector tests stay short and don't drift apart.

Lab already gives tests setup helpers like DrugCase and the injector wiring. There is nothing yet for two sequences that the new injector tests both repeat: sending the vessel and moving the arm to end 1. Sending the vessel means looking at console.trig_lever, holding "Interact" for 1.9 seconds through the lever's boot, and then running 31 seconds while the vessel arrives. Moving the arm to end 1 means moving the bench onto the panel's area-checker child (index 5), stepping a frame so the checker notices it, interacting with child 1, and running a second. I'm putting both in Lab as protected helpers rather than private methods in one test class. The fixtures live in Lab, and other test classes will probably need the same setup later.

The child indices and timings depend on how the panel prefab is built and how long the lever boot takes. I should check those against the scene, and check that 1.9 seconds really covers the lever's boot. The CarrierLeverTests walk through the boot step by step on their own, so they cover that timing independently. The injector tests should then assert injectorLocationIndex is 1 and currentlyMoving is false after ArmToEnd1, and that the lifeform is conscious after SendVessel.